On a reading page, the four note buttons of the "Leo un texto" product interfere with each other. After I open the note under button 1, tapping button 2 does not show its note; the tap is taken as a "hide". Each button should open its own note on the first tap, whatever the other buttons have done. Separately, the right-hand page block that is shown only when the fourth content entry has text shows the second entry's title and paragraph, so students read the wrong text there. It should show the fourth entry's.

All four buttons decide between showing and hiding their note by testing the same boolean, ys. Button 1, in both the "Leo un texto" and "Leo un texto (SUPERIOR)" cases, works on txtSuperiorInterpretoElTexto. Button 2 works on txtSuperiorLeoUnTexto, button 3 on txtInferiorLeoUnTexto, and button 4 on txtInferiorInterpretoElTexto. Since the flag is shared, a tap on one button changes the state that the next tap on any other button sees. Opening note 1 and then tapping button 2 sends button 2 into its hide branch, even though its own note was never shown. The code's own comment already says this.

The cause is that the show or hide choice reads state that does not belong to the button. I could give each button its own boolean, but that adds four fields that must stay in step with the views. They would also need resetting wherever the page is rebuilt, and I would have to find every place that does that. The note view's Visibility already records exactly what matters. So each branch will test whether its own note view is not ViewStates.Visible, and show it if so. Testing "not Visible" rather than "Gone" also covers a view that starts Invisible, so the first tap always shows the note. ys probably still gets assigned in the branches. Whether anything else reads it needs a look before I decide whether it can go, but the toggles will no longer depend on it.

Each button's branch has to test the same view it then makes visible, or the toggle breaks again in a quieter way. For button 1, both cases use txtSuperiorInterpretoElTexto, because both set that view visible. The comment above button 1's check describes the shared-flag problem, so I will rewrite it to say that each button checks its own view.

The second problem is in the right-page blocks guarded by entry 3's ParagraphText being empty. There are three of them, two with the Rgb(0, 158, 177) title colour and one with Rgb(142, 55, 146). When the block shows, it builds titulo1 and txtImagenVertical from ElementAt(1), so the guard looks at one entry and the content comes from another. Entry 1 is already used for button 2's note, so this probably shows duplicate or wrong text. I will take Title and ParagraphText from ElementAt(3) in all three places and correct the comment that says the text comes from entry 1. If I fix only one of them, the other layouts keep the bug, so I must change all three together.

Edge cases: a tap on a button whose note is already visible must still take the hide branch and restore the button's colour. That stays with the existing else branches, which I am not changing. Tapping buttons in any order should now give independent results. For the content blocks, a page with an empty entry 3 still skips the block as before.

A test should open a page that has this product. espanol5 as Student at chapter 0, page 1 should do. It should tap btn1 and then btn2, and check that both notes show their own text: txtSuperiorInterpretoElTexto holds "¿Qué sabes del coquí?" and txtSuperiorLeoUnTexto holds "Fíjate en los lugares del cuento.". With the shared flag, the second tap would hide instead of show, so this sequence catches the regression directly. A further check could confirm that the entry-3 block's title matches the fourth entry's title.